The scan handler parses the same scanned label three times into three separately named arrays, one per label kind, and it calls the parser for every scan. This is wasteful and confusing to read. The label should be parsed once and dispatched on its prefix, while user, part, and tray label handling behaves exactly as it does today.

In the scan handler, CommonFunction.getLableInfo(TheReaderData) is called three times with the same input. The results go into arrLocationPart, arrLocationUser and arrLocationTP. Each branch then checks element 0 of "its" array: "USER" goes to SearchUser, "BP" to SearchPart, and "LT" or "CT" puts element 1 into txt_TP. The three calls get the same argument, so the three arrays probably hold the same content. The separate names suggest the arrays differ when they don't.

I'll parse once into a single labelInfo and branch on labelInfo[0] in the same order, falling back to the existing else. The .ToString() on a string element adds nothing, so I'll drop it. Two things need a look: whether getLableInfo has side effects or keeps state between calls, which would make one call behave differently from three, and whether it can return a null or short array. That second case was already unguarded before this change. A test should feed a USER label, a BP label, an LT label, a CT label and an unknown label, and check that each takes the right branch and that txt_TP gets element 1.